The test driver's helper for getting a scene object by name is called `Find`, but it does more than look things up. When no object of that name exists, it quietly makes a new one. Readers who know Unity's own lookup, which comes back empty on a miss, will misread the setup code and the checks, and may think a check proves an object exists when it does not. Please give the helper a name and a short note that make the create-if-missing behaviour obvious. The driver's behaviour and printed output should stay exactly the same.

The helper currently named `Find` searches `Engine.scene` for the first object whose `name` matches. If there is none, it returns `new GameObject { name = name }`. Nearly everything in the driver goes through it. `Add<T>` attaches components to its result, `Button<T>` builds on `Add`, `Text` reads the `GUIText` text from it, and `Tap` reads the `GUITexture` `pixelInset` to work out where to touch. It also appears directly in the scene-building code, for example wiring `PauseText`, the spawner's `Player`, and the swatch transforms for `ChangeCarShopCollor`, and in the `Console.WriteLine` checks in the main run.

The problem is the name, not what the code does. "Find" in Unity code means a lookup that can come back null, so a reader sees `Find("Retry").active` and assumes the check reports on an object the game created. In fact, if the scene lacked "Retry", the helper would make a fresh object, and the line would report on that instead of failing. The scene setup depends on this create-on-miss behaviour, since `Add<GUIText>("Score")` followed by `Add<Score>("Score")` only works because the second call finds the object the first one made. So the behaviour has to stay. Only the way it reads needs to change.

I'll rename it to `Named` and add a one-line comment saying it returns the scene's object of that name and creates one when there is none yet. I considered splitting it into a strict lookup for the checks and a get-or-create for setup. That would change behaviour: a missing object would then throw or yield null instead of printing something. It would also mean deciding, call by call, which variant each use wants. That is a larger change than the complaint calls for, and it could change the output. A pure rename keeps every code path the same. I also avoid names like `GetOrCreate`, because the call sites read better as a noun phrase, as in `Named("Player").transform`.

Because the helper is private to the `Program` class and used heavily, every call site in the file has to change together. That covers `Add`, `Text` and `Tap`, the scene-building branches, and each interpolated check in the main run. As far as I know nothing outside this class refers to it, but I'll confirm with a search across the project before finishing. Nothing else should need touching, since the lambda, the `??` fallback and the return type all stay the same.

One edge case stays as it is. `Text` on a name with no `GUIText` would get a null from `GetComponent` and fail when reading `.text`. `Tap` on an object without a `GUITexture` would fail the same way. The rename doesn't affect either. The new comment simply makes it clearer why such a failure could happen on a name the scene never defined.

To check the change, run the driver and compare its console output with a run before the rename. Every printed value should match exactly. That includes the level names, the player position after tilting, score text, timeScale during pause, spawner timing, the death and leaderboard values, and the Retry and Menu flags. Any difference would mean the rename touched behaviour, and it must not.